The glass never reacts when a wave touches it. An amplified triangular wave should shatter it and play the crack sound. Every other wave should pass through it from then on. At present, waves and the glass do not interact as the level expects.

The Glass script's contact handler is named OnCollisionEneter2D, with a misspelling, and it takes a Collider2D. Unity only calls the message method OnCollisionEnter2D, and that method receives a Collision2D. As written, the handler is never invoked. No triangular wave shatters the glass, and other waves are never told to ignore it. The fix is to spell the name correctly and take a Collision2D. I could switch to OnTriggerEnter2D, which does take a Collider2D. That would need the glass collider to be a trigger, and it would change how the glass blocks things, so I keep the collision message.

With a Collision2D argument, other.transform and other.gameObject still work unchanged. IgnoreCollision, however, needs a collider, so I pass other.collider. A test should pin down two cases. A triangular wave whose WaveMovement has isAmplified set should cause the crack sound to play. A non-amplified wave should no longer collide with the glass after its first contact.